The save-dialog filter strings for images and raw files are typed out as literals in several places across the display view models. One method returns them, and a save routine then compares the result against copies of the same literals to decide whether to save an image or a raw file. If any copy drifts, even by one character, the comparison silently fails and nothing gets saved. There is only a comment asking people to keep them identical. The filters should be defined once and shared, so dialogs and format checks can't fall out of step.

Right now `GetFilterString` maps a pixel format name to one of two hard-coded filter strings. The 8-bit RGB/BGR cases return the image filter, the Mono10/12 and Bayer packed cases return the raw filter, and anything else returns empty. The raw-save method then compares the returned string against literal copies of those same two strings to choose a branch. A comment there admits they must stay identical. The plain image save command and the four-angle save paths in another view model also pass the image filter literal straight into `FileDialog.SaveFileDialog`. So the same text lives in at least five places. The comparison is the fragile one: a typo or a later edit to the wording would drop a format into neither branch, and the save would do nothing with no error.

I'll put the two strings on `FileDialog` as `ImageFilter` and `RawFilter`, since that class already owns the dialog call, and use them everywhere. I'm not turning the filter result into an enum. The string goes directly into `SaveFileDialog(filters)` in both branches, so keeping it a string means the branching and the dialog argument still come from one value. The comment shrinks to its remaining point: a format for which `GetFilterString` returns empty saves nothing. That empty-string path stays as it is.

I also need to check `FileDialog` for any other callers or existing filter constants so I don't end up with two definitions. The constants' text must match the current literals exactly, including the trailing semicolons, so the dialogs look the same to users. A test should confirm that `GetFilterString` returns `FileDialog.ImageFilter` for "RGB8" and `FileDialog.RawFilter` for a packed Bayer format. It should also confirm that an unknown format returns empty.